The challenge board refresh no longer builds against the current records. Scores and carried legs are keyed by the leg's `Id`, not by `Course` and member sid. Board rows are now a positional record that carries the full score detail. The airport-mismatch check takes the airport names as given.

The refresh should work again with the following behaviour:
- A carried leg is picked up by its id.
- Every board row, including watchers, shows the full score detail: penalties, best time, par, finds, splits and offset.
- Other pilots' distance to the finish comes from live traffic.
- A row is marked as yours only once you have joined.

The refresh currently filters `ChallengeMines` by `Sid == _group.MemberSid` and `Course == c.Id` to find a leg that was airborne when the app closed. The carried-leg record is now an `Id`, a `Since` and a `Gates` count, and scores are built as `new(name, id, ...)`. So the lookup should just be a case-insensitive match of `s.Id` against `c.Id`, keeping `OrdinalIgnoreCase` as before. The adopt path after it stays as it is. Likewise `ChallengeScores` is filtered by `s.Id == c.Id` instead of `s.Course`.

The board rows are the main breakage. The current code fills a `ChallengeRow` with an object initializer using `Add`, `Missed`, `SimS`, `You` and a summed `Lost`. The row is now a positional record: `Place`, `Name`, `IsYou`, `State`, `Points`, `Ms`, `FlownS`, `LeftNm`, the `Lost` list itself, `Why`, and then `Bms`, `ParKt`, `ParFrom`, `Found`, `Splits`, `OffS`. Rather than patch the initializer in two places, I build rows through the one static `RowOf(place, score, you, leftNm)` helper. Ranked rows and watching rows then come out the same shape.

That also changes what watchers get. Before, they were bare name-and-place rows; now they carry the full score with place 0 and no distance. `RowOf` clears `Ms` when the state is "watching", matching the old ranked-row rule. The old `TimeOf` fallback, the "final" to "done" state mapping and the `Missed` finish hint go away. The row now passes `State` and `Why` as they are, and the page is presumably meant to interpret them.

For `LeftNm`, my own row takes `now2?.LeftNm` from the tracker's snapshot. Other pilots come from `LeftOf`, which finds a non-stale traffic entry by name and measures to the finish. It returns null when there is no finish fix or no such traffic, and rounds to one decimal. I need to make sure `fin` is in scope here before the rows are built. The existing unplaced sort keys on `LeftNm ?? 9999`, so it now orders unplaced pilots by their live traffic distance instead of the score's own `LeftNm`.

`IsYou` becomes `x.Name == you && joined`. Without joining there is no row of yours on the board, so a same-named watcher should not light up. I also stop rewriting names through `gs.PilotFor(s)?.DisplayName`. `LeftOf` matches traffic by the score's name, and the you-check compares against the pilot name, so a display name would break both matches. Whether the page still wants display names is worth a check later.

The wrong-airport check now calls `Challenges.Wrong(n, ...)` with the raw names from `AirportCheck`'s ask list, not a localized runway word. `Wrong` is probably matching on the airport name or code, and the localized word would never match it. I should confirm nothing else still feeds it runway words.

Tests should pin down the following:
- A carried leg with a differently cased id is adopted.
- A watching score's row has null `Ms` and place 0.
- `IsYou` is false for your name when not joined.
- `LeftOf` returns null for stale traffic or a missing finish, and a one-decimal distance otherwise.
- Unplaced rows sort nearest first.